Paging through catalog and listings searches is awkward today. A paging service calls ListingAPI.SearchListingsItems(sellerId, marketplaceIds, options) with no page token, and the catalog search has no seller-scoped form at all. The catalog search also takes its identifiers type only as a free string. We need a seller-scoped catalog search that matches the listings one. Both searches should accept the identifiers type as the shared enum. Each should also be able to carry the next page token inside its options, so a paging loop can fetch later pages and merge them into the first result.

Today the catalog SearchCatalogItems takes marketplaceIds and an options object, plus optional identifiers, a string identifiersType, pageSize and pageToken. It forwards options' members and the explicit pageToken to SearchCatalogItemsWithHttpInfo. The options object has no notion of a page, so a caller that only passes options always gets the first page. The listings search behaves the same way. The paging service that calls SearchListingsItems(sellerId, marketplaceIds, options) therefore has no way to ask for the next page.

I'll add a PageToken property to SearchCatalogOptions, and to the listings options too. Both underlying calls will pass pageToken ?? options.PageToken, so an explicit argument still wins and the options value is the fallback. I prefer this to adding more positional token parameters to every overload. A loop can write the previous result's token into the same options instance and call again with the short signature. The service side can then append later pages with a merge helper.

For the catalog API I'll add two seller-scoped overloads. One takes identifiers and an IdentifiersType and passes identifiersType.ToString() down. The other takes only options. Both replace a null options with a new SearchCatalogOptions and set options.SellerId to the given sellerId before delegating. That means a caller's options object gets mutated, which I accept because the paging loop reuses it anyway. The new using for the shared models namespace brings IdentifiersType in. Whether ToString() on each enum member yields the string the API expects still needs a look at that enum's definition. The original overload still dereferences options without a null check, so that behaviour does not change.

The service's catch clause has to reference the ApiException type in its current namespace, and the listings API needs matching overloads. Tests should pin three things. An explicit pageToken overrides options.PageToken. A null explicit token falls back to options.PageToken. The seller overloads set SellerId and tolerate null options.